The DownloadingDocuments and UploadingDocuments properties on the traffic tracker hand out the live dictionary values. A caller enumerating them while documents are added or removed can fail or see inconsistent state. Each read should give a stable snapshot that stays valid after the lock is released.

Right now both getters take their lock (_lockDownloadingUris or _lockUploadingUris) and return _downloadingDocuments.Values or _uploadingDocuments.Values directly. That value collection is a view over the dictionary. The lock only covers handing the reference back, not the caller's enumeration. Any later foreach runs unprotected, so it can throw when the dictionary is modified mid-iteration, or worse, read torn state. The doc comment even admits this.

The fix is to copy the values into a new List while still inside the lock and return that. I prefer this to exposing the lock or asking callers to synchronize, because the property type stays IEnumerable and callers need no changes. The copy costs an allocation per read, which is probably fine for UI traffic lists. The snapshot is a copy of the collection only: the document objects themselves are still shared. I'll update the comment to match. A test should modify the dictionary while a caller enumerates a returned value and confirm it no longer throws.